The scale reading screen drops its serial connection on every timer tick. Each tick closes and disposes the current port and opens a fresh one, even when that port is open and receiving data. Readings get interrupted and the connection churns for no reason. An open port should stay connected and go on reading. A new port should be set up only when none exists or the current one has closed.

Right now timer1_Tick resets the four labels to grey "0", then unconditionally tears down the existing port. It unhooks Port_DataReceived, closes the port if it is open, disposes it, and constructs a new SerialPort from kantar.ComPort and kantar.Baundrate. So a healthy, open port is thrown away every tick, and any bytes arriving in between are probably lost or cut mid-frame. I'll guard the teardown-and-rebuild with a check that port is null or not IsOpen. An open port is left alone with its handler still attached.

Inside the guard the port is already closed, so I only unhook the handler and dispose before replacing it. That keeps the rule that no open port is orphaned. The later code that opens the port on a background thread still needs a look. It probably calls Open and adds the handler, and when it gets the kept, already-open port it must not fail or attach Port_DataReceived twice. I'll update the summary comment too. A test should check that an open port survives several ticks as the same instance with one handler attached. It should also check that a closed port, or none at all, is disposed and replaced.